The shop lists every map-object type found in its parameter sheet. That includes things that were never meant to be bought, such as the farm's home and the wild birds. Players can see rows for them in the building and animal tabs. The shop should offer only items that actually have a price, so these entries disappear while ordinary purchasable things like the cowshed stay. A test should guard this.

Today the Shop builds its catalogue by walking the keys of its parameter sheet. It skips a name only if the type doesn't resolve, is abstract, or isn't a MapObject. So a concrete MapObject like Home or WildAnimal, which probably has a sheet row for other settings, ends up as a shop row even though nothing about it is for sale. The signal that already separates them is whether the row carries a PRICE. I'll add a HasParam check for PRICE to the existing skip condition. That is simpler and less brittle than keeping a hand-written list of excluded types. The stalls mentioned alongside should fall out the same way, but I still need to look at their sheet rows to confirm.

In the tests, OpenRow currently opens the shop, taps the tab, and picks the first active row whose item type matches. I want the whole set of active rows on a tab, so I'll split that logic into a helper that returns the active ListItems for a tab. OpenRow then just filters that set by type. Keeping the activeSelf filter matters because pooled or hidden rows may sit in the list container.

The test should check both sides. Tab 0 still contains Cowshed but not Home, so I'm not just emptying the list. Tab 1 has no WildAnimal. I'll put these assertions in the existing cowshed test at farmLevel 3, before the coin checks, so the shop opens under the same conditions the purchase flow uses.